The attribute stream handed to custom type mappings when a structured Oracle object is read is missing most of its typed readers. A class that implements SQLData and reads its attributes in readSQL cannot call readString, readInt, readDate, readBigDecimal, the stream readers, or the Oracle-specific readers for REF, BLOB, CLOB, ARRAY and STRUCT. Even readShort depends on a long reader. These readers should be available, each taking the next attribute in order. A null attribute should come back as null, false or zero, and wasNull should report it, so user-defined type mapping works end to end.

Right now this input stream holds a connection and an index that starts at 0. It reads attributes one at a time through readOracleObject, which probably returns the next attribute as a Datum, moves the index forward and records whether that attribute was null for wasNull. readShort already exists. It calls this.readLong() and narrows the result. So the class already expects a family of typed readers, and most of the SQLInput surface that readSQL implementations call is still missing, including the long reader that readShort needs. I should confirm exactly how readLong resolves today.

The need is simple. Each standard reader must take exactly one attribute, in declaration order, and convert it. I want every typed reader to go through readOracleObject and then call the matching conversion on Datum: stringValue, booleanValue, byteValue, intValue, longValue, floatValue, doubleValue, bigDecimalValue, getBytes, dateValue, timeValue, timestampValue, characterStreamValue, asciiStreamValue and binaryStreamValue. That keeps index advancement and null tracking in one place. The per-type conversion rules stay with the Datum subclasses, which already know how a NUMBER, a CHAR or a DATE turns into each Java type. The other obvious route is to look at the concrete class of the attribute and convert it here. That would duplicate logic the Datum types already have, and it would drift from how result-set getters behave.

The Oracle-specific readers for REF, BLOB, CLOB, ARRAY and STRUCT need no conversion. They hand back the attribute cast to its own type. A null attribute casts to null without trouble. An attribute of the wrong type raises a cast exception instead of a SQLException. I accept that because it signals a mismatch between the mapping class and the database type, but it is worth knowing about. I also need to check that readOracleObject always returns a Datum, so the cast to Datum in the generic readers cannot fail for ordinary attributes.

For nulls, reference-returning readers give null, boolean gives false, and numeric readers give 0 of their own type. The caller then tells these apart from real values through wasNull. That only works if readOracleObject sets the null flag on every call, including non-null ones, so I should look at how it sets it. Because readShort goes through readLong, it gets the same null handling without further work.

Each new method carries the same JavaThrownExceptions marker for java.sql.SQLException that the surrounding code uses, so Java callers see the checked exception. I should make sure none of these names are already defined further down the file, since a second definition would clash. I should also check that readObject and any custom-map path still go through the same index, so mixed use of readers stays in order.

A test should build a STRUCT with a mix of attribute types: a string, a number, a date, a null number, and a nested object or LOB. It should then read them with the matching readers in order. It should verify that each call consumes exactly one attribute and that values convert as the Datum getters would. It should check that a null attribute yields 0 or null and makes wasNull true while the next read resets it. It should confirm that readShort narrows what readLong returns and that the Oracle readers return the attribute's own instance.